The monthly income chart on the Insights tab has a legend under its columns that names each income item. It needs to stay correct when a user opens Insights, leaves to add an income item and record income against it, then comes back to Insights with the same timeframe still selected. When the tab is shown again and the columns redraw, the legend should name the new item. No end-to-end test covers this path today, so the legend could show only the old items without anyone noticing. I want a test that locks in this behavior.

The existing tests in ProfileTests run the whole app against a test server through AppOverServer. The test just before this one checks the Insights model's totals and budgets after spending is recorded. None of them look at the monthly income view, and none cover the tab being shown again over a timeframe that is already loaded. That is the case I care about. The refresh on showing the tab re-requests the current timeframe, and a same-timeframe path is where a cache or an "unchanged, skip" check could leave the legend stale while the columns look updated.

I will assert on the legend in the view, not on IMonthlyIncomeViewModel. The legend is what the user reads. A check on the view model could pass even if the legend's ItemsSource was built from an earlier snapshot. So the test builds an LcMonthlyIncomeView on the main dispatcher and sets the timeframe to YearToDate so the first load happens. After that, it sets up the new income. Finally it calls IInsightsViewModel.RefreshCurrentTimeframeAsync, which mirrors the tab being shown again. Choosing a different timeframe would be easier, but it would test a different path and could hide the problem. The assertion finds the single InsightsLegend in the visual tree, casts its ItemsSource to LegendInfo, and checks that "Side Job" appears among the names.

For setup, I create the income item directly through IBudgetClient in the selected budget's Income group. I record the income through CreateTransactionViewModel with TransactionType.Income, one allocation to that item, and the allocation amount equal to the transaction amount, so SaveAsync has a balanced transaction to store. Creating the view and walking the visual tree both have to run through the dispatcher, because the controls expect the UI thread. Reading the legend after the refresh task completes assumes the view has already taken the new data by then. If that turns out to be asynchronous, the test will need a wait, and I will check that.

The file needs using directives for the Insights namespaces (controls, subviews, view models, the root namespace for Timeframe and LegendInfo) and for the Transactions namespace. Nothing outside the test file has to change for this.